The cash-flow report's Excel export is broken. Pressing export on the cash-flow screen downloads the wrong report. It calls the purchasing rotation-analysis export and passes only the month. The export should produce the cash-flow workbook for the selected year, month and module, so the file matches what the screen shows and includes its rows, such as the net-flow line.

Right now the export handler asks whether to include all items, starts the load indicator, and reads the month from combo_periodo. It then calls Api_Get against srv_comp / comp_cons_estad_analisisrot_bajarxls with only id and completo. That endpoint and parameter set belong to the purchasing rotation analysis, so this handler was probably carried over from that form and never repointed. The cash-flow list is keyed by year, month and module, so the export needs all three to return the same data the grid shows. I'll call srv_ban / ban_cons_flojocaja_saldos_bajarxls with anio taken from txt_anio through Mycls.toint, mes from the period combo, modulo from column 1 of combo_modulo, and completo as before. I'm adding parameters rather than only swapping the route, because an id alone can't identify a cash-flow period. I'll also reword the comment that says the month goes in id.

Edge case: if combo_modulo has no selection, SelectedIndex may be -1, and reading the cell could throw or return nothing. That needs a check. The handling of the response, the mod_imagen deserialization and the save flow stay as they are. A UI test should open ban_cons_flujocaja, answer Yes, save the workbook, and assert that a cell reads "FLUJO NETO".